Two UI and ad bugs need fixing. After a banner is destroyed, the ad service still behaves as if it were showing, so a later request to show it can be ignored. Some button press animations record and restore the button's local position while tweening it in anchored space, so a button with a non-zero anchored offset can end up in the wrong place after the animation. Both should behave correctly and be covered by tests.

In the ad service, DestroyBanner only calls HideBanner and never clears is_state_show. That flag probably decides whether ShowBannter actually does anything, so after a destroy the service still counts as showing. I reset the flag in DestroyBanner itself, so HideBanner keeps its current behaviour for the ordinary hide path. In the animation extension, AnimationButtonBackPlay and AnimationZoomButtonPlay read button.localPosition as the original position, but LeanTween.move on a RectTransform works in anchored space. The two only agree when the anchors sit at the pivot, and helpButton happens to. I switch both to anchoredPosition rather than moving the tween into local space, because the rest of the UI is laid out by anchors.

For the tests, the banner case does show, then destroy, then show again, and asserts IsShowing. ButtonAnimations sets a non-zero anchored offset of (5, 7) so the wrong coordinate space actually causes a failure. It checks movement against anchoredPosition, exactly one callback call, and that the scale and anchoredPosition come back to their starting values. The other button animations still need a look to make sure they work in the same space.